The generated code behind the financial dossier supplier management controller carries many using directives it never uses, and some appear more than once. One assignment of the custom query result grid's node id also casts to INodeIdentifier, which appears to be unneeded. In a build that shows analyzer hints, this produces a steady stream of "unnecessary using" and "redundant cast" noise. That noise hides real warnings and makes these large files harder to review. I want these files trimmed to the imports they actually need, with behaviour exactly as it is today.

The partial class FinancialDossierSupplierManagementControllerGenerated and its companions import a long list of namespaces. These include Navigation, State, Containers, Grid, Result, Composites, ReferenceData.Mvc.QueryBuilder and ReferenceData.Mvc.Extensions. The Extensions import appears in two separate using blocks. As far as I can tell, nothing in these files resolves a type or an extension method through those namespaces. In the grid initialization, the code builds an MVCViewElementNodeIdentifier named "grdCustomQueryResultGrid" and assigns it to NodeId. It does this only when CustomQueryResult is non-null and its IsEnabled flag is true. On the way it casts the identifier to INodeIdentifier. The cast should add nothing if MVCViewElementNodeIdentifier already implements INodeIdentifier. I need to confirm that before I drop it. An explicit cast to an interface compiles even when the class does not implement it, so its presence proves nothing.

I am deleting directives one by one instead of reorganising or sorting whole blocks. These files are probably emitted from a template. A minimal, targeted removal keeps the output easy to compare with what the generator produces. I am also keeping the blank-line layout around the removed lines roughly as it is. Any template that produces these files probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look.

The main risk is extension methods. A namespace like Fenlalio.ReferenceData.Mvc.Extensions or Fenlalio.CommonLibrary.MvcLib.Extensions may supply an extension that is only reachable through that import. Removing the import would then fail the build. Worse, it could quietly bind the call to a different overload from another imported namespace. Removing a namespace can also settle an ambiguity and change which type a short name binds to. So I will check each removal against a full compile, not rely on IDE hints alone. The second block still imports AlneDex.ContractsManagement.Services.Contracts and the Fenlalio service contracts. That block probably sits in a different scope, so I am leaving those as they are.

For verification, the solution should build cleanly, and the "unnecessary using" and redundant-cast hints should be gone for these files. A behavioural test should pin down the grid case. When CustomQueryResult is present and enabled, its NodeId must be an MVCViewElementNodeIdentifier named "grdCustomQueryResultGrid". When the result is null or disabled, NodeId must be left untouched.